Importing attachments from a directory (IMPORT_FROM_DIR with ImportAtt) can break on the card header update when the template's DOCDATE field is not a real date field. The header refresh should only take a document date when the field actually holds a date, and otherwise keep the card's existing DOCDATE, so imports don't fail on loosely typed templates.

When the server refreshes CARD and RDCARD from the parsed document, it builds a head array. For DOCDATE it checks that the string form is non-empty and then calls doc.GetDateValue. That assumes the field is typed as a date. With a template where DOCDATE is a String property, GetDateValue probably throws or misreads the text, and the whole header update goes with it. I plan to read the raw value with doc.GetValue and keep it only if it is a DateTime. Anything else becomes null, and COALESCE in both UPDATE statements then keeps the stored DOCDATE. The FieldExists guard stays, so templates without DOCDATE still work. I prefer this to parsing the string myself, because that would mean guessing a date format.

The existing ACT import test builds its template through AddTemplate. That helper probably declares every property as a string, so under the new rule DOCDATE would quietly stop being filled. I'll have the test insert the RDTEMPLATE row directly, with DOCDATE declared as TYPE="Date" and NUM and SIDE_EDRPOU_K as strings. The test should then pin down that the date from the ACT_15032024_7_12345678.pdf name still reaches the card.